The import window and the password-change dialog each build the same kind of fixed-size password screen by hand. Each has its own caption labels, masked input rows, and OK/Cancel pair in the bottom-right corner. The pixel positions are repeated in both places, so a tweak to one screen's look can easily miss the other. I want both dialogs to share one way of laying out such a screen, so they stay consistent. Nothing the user sees should move or behave differently: same sizes, positions, captions, masking, tab order, and Enter/Escape handling.

Today both constructors do the same steps. Each sets a fixed dialog border, turns off maximize and minimize, and centres the window on its parent. Each sizes the client area and places a label and a text box for every row, with the text box masked by "*". Each then places an "ＯＫ" button and a "キャンセル" button whose DialogResult is Cancel, adds everything to Controls, and wires AcceptButton and CancelButton. ImportForm does this for two rows in a 420 by 210 window, starting at y 114 with 96-wide labels and buttons at y 176. PasswordDialog does it for three rows in a 360 by 140 window, starting at y 12 with 120-wide labels and buttons at y 104. Only those numbers and the captions differ.

When I look at the coordinates, they follow one rule. Rows step down by 28. Each label sits 3 below its box at x 12. The box starts at label width plus 16 and runs to 12 short of the right edge. The two 96-wide buttons sit flush against each other, ending 12 from the right. So I can write one routine that takes the form, the client size, the first row's top, the label width, the button top, the captions, the boxes and the two buttons. I check the numbers against both screens. For ImportForm, the labels land at 117 and 145, the boxes at x 112 with width 296, and the buttons at x 216 and 312. For PasswordDialog, the labels land at 15, 43 and 71, the boxes at x 136 with width 212, and the buttons at x 156 and 252. Both match the current layout exactly.

I'll make it a Friend Shared function on ImportForm and have PasswordDialog call it. A shared base form would also work, but both classes declare their own Friend text-box and button fields, and rearranging inheritance is more churn than this is worth. The function returns the labels it creates in caption order. PasswordDialog needs that because it keeps _currentLabel, probably to hide or change the current-password row in its Load handler. That field becomes a ReadOnly Label assigned from the first returned label in the constructor, which VB allows for ReadOnly fields.

Order of Controls matters for tab order. ImportForm first adds its three message labels, then the helper adds each label and box pair and finally the two buttons. That is the same sequence both constructors use now, so tabbing and focus should not change. In ImportForm the client size is now set after the message labels are bounded and added rather than before. Since those labels get absolute bounds, that should make no difference, but I'll look at them on screen once. The caption and box arrays must have the same length. The routine indexes captions by the box count, so a shorter caption array would throw. Both callers pass matching arrays.

Nothing else should need touching beyond PasswordDialog's constructor and field. I'll still check that PasswordDialog_Load uses _currentLabel only in ways a plain Label reference supports.

For tests, I want each dialog's control bounds, texts and PasswordChar values to stay as they are now. AcceptButton and CancelButton should still be the OK and Cancel buttons, Cancel should still carry DialogResult.Cancel, and the controls should appear in the same order. For PasswordDialog specifically, _currentLabel should be the label captioned "現在のパスワード".